In PlaybackChannel, MIDI port assignments on a track are looked up by port name only among MIDI outputs. Ports that can be assignment targets but are not outputs are never hooked up during playback, and never unhooked on teardown. Assignments to any valid port target should resolve.

When the channel wires up a track, it walks `track.MidiPortAssignments`. It skips entries whose `SourceTrack` is out of range. For the rest it asks the owner for `FindMidiOutput(j.PortName)`. If that returns something, it points the assignment's MIDI filter at the mixer track and attaches it. Teardown does the same lookup and removes the filter from `source.GetChildren()`. So an assignment naming a port that is a valid target but not a MIDI output gets null and is silently ignored. I'll switch both lookups to the owner's `FindMidiPortTarget`, which probably covers that wider set. I still need to check that what it returns exposes `GetChildren()` the same way.

Both sites must change together. If only the hook-up used the wider lookup, the unhook would miss filters attached to non-output targets, and they would leak and keep receiving events. A test should assign a track to a non-output target port, check the filter is attached, then check it is removed after teardown.